Two three-point arcs that share a chord but have different heights should intersect at the chord's two endpoints. Today IntersectArcsMax2Intersects returns nothing for them, so drawings that rely on arcs meeting at common endpoints lose those junctions.

In IntersectArcsMax2Intersects, the early exit for the "parallel / disjoint" case checks a.Center == b.Center. On esgArc3pt, Center appears to be the midpoint of the chord rather than the circle's centre, which is CenterCircle. Two arcs drawn on the same chord always share that midpoint. So when the radii differ, they fall into the no-intersection branch even though their circles are distinct and cross at the chord ends. The fix is to compare CenterCircle there instead, since concentric circles are what truly cannot meet.

The identical-arc guard inside that branch still needs care. Equal circle centre plus equal radius alone could describe two different arcs on one circle. So I keep the ArgumentException only when both Center and Radius also match.

For the test, I use arcs from (0,0) to (10,0) with heights 2.0 and 4.0. It should pin down exactly two hits, sorted by X, one at each arc's Start and one at its End, within 1e-9.